When a configured USB drive entry has no label after the separator (for example "/mnt/media_rw/USB2|"), loading the drive list throws, because the label is read from a slot that is not there. Such unlabelled drives should load alongside labelled ones. The drive browsing test should cover this case.

The volume-label loader splits each entry on '|' with RemoveEmptyEntries. For "/mnt/media_rw/USB2|" that leaves a single element, and reading infos[1] throws. The fix in the helper is to store a null label when there is only one element. The path-keyed dictionary still works because only the value becomes null; the key is always infos[0]. The UI probably falls back to showing the path when the label is null, and the test will assume that, so it is worth a look.

In the existing folder-selection test I add a second drive directory, USB2, and register it with an empty label next to MYDISK. The test then waits until both "MYDISK" and "/mnt/media_rw/USB2" are shown. That pins down two things: the unlabelled drive no longer breaks loading, and it is displayed by its path. Once a second drive is listed, the selection position may no longer be on MYDISK. So before pressing Return I use PressUntilSelected with DownArrow to land on MYDISK, and the rest of the flow into Films stays the same.